Every LuaBehaviour currently runs its script through require in the shared Lua environment. The module therefore runs only once per script name, and its lifecycle state and functions land in the globals. Two objects using the same script interfere with each other. Each behaviour instance should run its script in its own table, so instances stay isolated and globals stay clean.

Today createLuaEvent registers an inline loader lambda on the LuaEnv. It maps dotted names to ".lua.txt" paths and returns an empty chunk for a missing module. The behaviour then calls DoString("require '...'", "chunk"). Because require caches per environment, a second object with the same scriptName never reruns the script. Whatever the script defines goes into the global table, not into scriptEnv, even though injections are set on scriptEnv and the lifecycle functions are probably looked up there. I want to run the chunk directly with scriptEnv as its environment. To do that I need the loader's bytes outside require, so I pull the lambda out into a named static loadLuaFile and pass that to AddLoader too.

loadLuaFile rewrites its ref argument, so I give it a copy and keep scriptName as the chunk name. A missing file still yields an empty chunk, so nothing runs and the missing lifecycle functions stay null and are skipped. The test should read scriptEnv on the behaviour through reflection. It should check that "started" is true there and false in luaEnv.Global, and that "updates" still advances there.